The string `Lines()` extension returns an extra empty last line when text ends with a line break, and one empty line for "". Code that reads lines, edits them and writes them back (probably internet shortcut saving) can then gain blank lines with every save. `Lines()` should count lines the way a line reader does.

Today `Lines()` calls `Split` with "\r\n", "\n" and "\r" and `StringSplitOptions.None`. So "a\n" gives "a" plus an empty string, and "" gives one empty string. A caller that rejoins these lines with a newline after each one adds a break every round trip. The shortcut test that sets `Url` several times and then expects exactly two lines from `File.ReadAllLines` probably exposes this.

I could keep `Split` and drop a trailing empty element. Then "" would need no special case of its own, but I would be copying reader rules by hand. Reading with `StringReader.ReadLine` in a loop gives those rules directly. It breaks at CRLF, LF and CR, treats a final break as ending the last line, and returns no lines for "". A blank line inside the text stays, so "a\n\n" still gives "a" and "". I should check callers that might depend on the old trailing empty element. Tests should cover "", "a\n", "a" with no break, mixed endings, and an inner blank line.